Setting a tracked property to the value it already holds wipes out any change recorded earlier for that property. For example, assigning a name and then assigning the same name again leaves the update with nothing to write. Re-assigning an equal value should keep the earlier recorded change.

Today `OnFieldChange` always writes a `PropertyChangeArg` into `changeTracking`. When the old and new values are equal, it then removes that entry again. So when a setter is called a second time with the same value, the entry recorded by the first call is removed. A `TrackedPerson` built with `Name = "Anne"` and then given `Name = "Anne"` again ends up with no pending change for `Name`. The fix is to record an entry only when `update` is true and otherwise leave `changeTracking` untouched. A change from null to a value still counts as an update.

The same removal is relied on by the loop that compares each member against the cached snapshot. There, a value equal to the snapshot should mean no change, whatever the setters recorded before. Once `OnFieldChange` stops removing entries, that loop must remove `member.Name` itself when `OnFieldChange` returns false. A test should set a property, set it again to the same value, and check that `Update` still writes it, while untouched columns such as `Age` stay as they are.